The optics demo forms fail to compile against the current MoveGraphLibrary. Several forms set list height limits with ListMaxHeight members that no longer exist, such as the lowercase none. Each mirror and ray list should ask for an unlimited height using the library's actual value, so the project builds again.

In this mirror form, listMirror and listRays both set MaximumHeightLimit to ListMaxHeight.none. One assignment happens where the list is built, before OptimalHeight and OptimalWidth. The other comes after RenewText, when the ray rows are refreshed. The enum member has probably changed case in the library, so C# cannot resolve the lowercase name. The intent is clear: no height cap, so each list sizes itself to its rows. I replace both assignments with ListMaxHeight.None and leave the surrounding sizing calls alone.

The sibling forms drift the same way. They use Rows, Unavailable, BySubItems, NotLimited, FromListHeadToPrismTop and NoAboveList, and all of them are moving to None too. Some of those forms also need the newer TextBasis names (M, N) and Side.Top, and any other forms still need a look. A clean build is the real check. Beyond that, a quick run should confirm that a long ray list still grows in height after RenewText rather than being clipped.